The one-button form of the dialog's Show writes the left and right button keys as null, and OnBringIn treats any present key as given. The dialog therefore resolves to two buttons, and a null center text reaches LanguageManager instead of falling back to "Ok". A null-valued key should count as not given.

Right now OnBringIn resolves BtnNum with presence checks, and the last matching rule wins. Because the one-button Show stores leftBtnTxt and rightBtnTxt as null rather than leaving them out, the left/right rule matches and forces two buttons. The centerBtnTxt lookup uses Param.ContainsKey, so a stored null is passed to LanguageManager and never falls back to "Ok". The comments even describe this as the intended behaviour. I could drop the null writes from Show, but other callers probably build a PageParam with null entries too. So I want a key holding null to read as "not given" at the point where the keys are checked, and I still need to confirm how Param is read there.

After the fix, the comments on Show and OnBringIn should say that null means absent, and the note about passing null through should go. Tests should cover three cases: the one-button Show gives BtnNum 1, a null centerBtnTxt yields the "Ok" text, and a non-null left or right key still forces two buttons.